In the mirroring-support code, some local variables have names that mislead or are hard to read. The value read from a static field is called `igenMirror` even though it may not be an `IGenTypeMirror`, and the out variable is just `gen`. These should be renamed so the code says what each value holds, without changing behaviour.

Right now the loop reads a static field through `FieldInfo.GetValue(null)` and stores the result in `igenMirror`. That name is wrong half the time. The value is tested with `IsAs(out gen)`. If it is an `IGenTypeMirror`, it is wrapped together with `dotNetType` in a new `TypeTuple`. Otherwise it is cast to `ITypeTuple`. The result is then passed to `AddToMirror` under the vague name `type`. I'm renaming the three locals to `fieldValue`, `mirror` and `typeTuple` so each one describes what it holds. The same naming cleanup is going through the other generator files, such as `repho`, `tpe` and `promeProp`.

I'm only changing names. I'm leaving the control flow, the `IsAs` check and the hard cast alone. A field that is neither type still fails the cast the same way it does now. These are locals, so nothing outside this method is affected. A test that registers both kinds of static fields should keep passing unchanged, and that is the main thing to pin down.